Selecting a peak for a compound whose peak selection criterion is TimeAndHeight or Manual fails today. Those values end in an ArgumentException instead of giving a peak. Such compounds should get the peak nearest their stored retention time, as RT and Offset already do. Today they have no selected peak, for example in methods built from acquisition data.

The selection method uses the configured default criterion unless the compound row sets both its own criterion and an RT. It then switches on the result. LargestPeak and AutoSelectRT take the largest peak. RT and Offset call FindNearestPeak against the row's stored RT. Per the existing comment, any other value throws ArgumentException. So TimeAndHeight and Manual, valid enum members a row or default can carry, blow up. I will add both as cases beside RT and Offset so they use FindNearestPeak. I am not writing a height-weighted scorer for TimeAndHeight. Nearest-to-RT gives a sensible, deterministic pick now, and it matches what the callers expect.

An unparsable row string still throws through Enum.Parse. Whether other enum members still reach the throwing default needs a check against the enum definition. The comment has to be rewritten to say which criteria take which peak. Tests should pin SelectedPeak CenterX and Height. For the imported isomer Y, that is the 600-high peak at 1.85, not the larger one at 1.5. For toluene after deconvolution, that is apex 2.00 with height 9949.